The generated On-hook declarations for the async `EndInvoke` of `SetEventFlagClearedEventArgs.OriginalMethodDelegate` (and other original-method delegates with ref parameters) do not match the real delegate. The delegate's `EndInvoke` takes the ref parameter, here `ref bool eventFlag`, before the `IAsyncResult`. The hook declares only the `IAsyncResult`. So the hook's signature disagrees with the method it targets, and a hook cannot see or pass on the final value of `eventFlag`. The `EndInvoke` hook delegates should mirror the real signature so that hooking `EndInvoke` works and ref values round-trip as they do for `BeginInvoke` and `Invoke`.

For a delegate type, the compiler-generated `EndInvoke` repeats every ref and out parameter of `Invoke` ahead of the `IAsyncResult`, because that is how the async call hands back the written values. `SetEventFlagClearedEventArgs.OriginalMethodDelegate` has `ref bool eventFlag` in its `Invoke` and `BeginInvoke`. Today `orig_EndInvoke` declares only `self` and `result`, and `hook_EndInvoke` only `orig`, `self` and `result`. They describe a method shape that does not exist, and a hook has no way to receive `eventFlag` and hand it to orig by ref. That breaks what the summary comment on this delegate promises: the caller sees orig's write only if the hook forwards `eventFlag` by ref.

The fix is to insert `ref bool eventFlag` between `self` and `result` in both `orig_EndInvoke` and `hook_EndInvoke`. The `int gameEventId` parameter stays out, since it is passed by value and `EndInvoke` never carries by-value parameters. I could drop only the ref from the comment instead, but that would leave the signature wrong against the runtime method.

The event accessors also have to change. Their `GetMethod("EndInvoke", …)` lookups filter on a type array that lists only `IAsyncResult`. Those arrays need `typeof(bool).MakeByRefType()` in front, or the lookup probably returns null and hooking fails. The same pattern applies to the other generated delegates with ref parameters: `UpdateNPC_UpdateGravity` (ref float), `TryFindingFloor` (ref int), and `FindTreeBranch` (two ref ints, in order). The `FindTreeBranch` comment about the async pair also needs rewording. A test should pin down three things: each `EndInvoke` lookup resolves to a non-null method; each `hook_EndInvoke` parameter list matches that method after `orig` and `self`; and a value written by orig through the ref reaches the caller.